Setting up a device with stored fingerprint templates only works inside the device tests today. New tests of enrolment, match, search and delete need the same setup: an opened device with an emptied library and known fingers in chosen slots. The setup should be shared rather than copied into each test class.

Right now DeviceTests has its own Shared Store helper, which downloads a ridge image, generates a character and stores it in a slot through ZAZDownImage, ZAZGenChar and ZAZStoreChar. The template-list test opens the device, calls ZAZEmpty, stores fingers in slots 3 and 260, and then opens the device again so the list is refreshed. The upcoming FingerTests class needs exactly this pattern many times, plus a way to check which finger a slot holds. Copying Store there would leave two copies to keep in sync.

So I'm moving Store into the Harness module and adding WithTemplates, which opens the device, empties it and stores each slot/finger pair it is given. It also returns the form so tests can reach controls. DeviceTests then just calls WithTemplates(3, 1, 260, 2), and its expectation that the list reads "3" then "260" stays the same. That test still covers the case where the used slots fall on both index pages. I also need to make sure the harness's reopen path closes any dialog or running worker that an earlier test left behind. Otherwise a second open can hit stale state.